The "Import books" and "Back up project" file dialogs open in whatever folder the system picks, often a fairly random one. Users have to browse to their project area each time. Both dialogs should start in the application's settings/projects folder so the relevant files are close at hand.

Right now the import dialog sets a title, enables Multiselect and sets a filter for standard format, USX and all files. The backup save dialog sets a title, a zip filter, a default FileName of the project name plus ".zip", and turns off OverwritePrompt because Backup asks on its own. Neither dialog sets InitialDirectory, so Windows falls back to its own remembered or default location. ScrTextCollection.SettingsDirectory is the natural starting point, since that is where projects probably live.

The fix is to set InitialDirectory to SettingsDirectory on both dialogs before ShowDialog. I'm not adding a "last used folder" setting. It would mean new persisted state, and the settings directory is a sensible and predictable default. If SettingsDirectory is empty or missing, the dialog should probably just fall back to its default, but that still needs a quick check. A manual test should confirm that both dialogs open in the settings directory and that the backup FileName still pre-fills.